Fields that hold references to other components are misspelled "Scrip" instead of "Script" in the portal scripts and elsewhere. In Portal, the reference to the parent's PortalSistema carries this typo. Readers trip over it and searches for "Script" miss it. The names should be spelled consistently across the project, with no change in behaviour.

In Start, Portal caches the parent's PortalSistema component in a private field, _scripSistema. The delayed transport coroutine then uses it to call Transportar and to set _sePuedeTransportar to false. SePuedeTransportarATrue uses it to set that flag back to true. The only problem is the misspelled name. It is a plain rename of a private, non-serialized field, so nothing outside the class refers to it, and no scene data depends on the name. I rename it to _scriptSistema and update every use in the class together, because a missed one would not compile.

I make the same fix in PortalUnaDireccion, UIPrecioLaberinto (where I also fix the casing to "DeBotones"), InterruptorTiempo and InterruptorFijo. InterruptorOpciones is different: its _hudInformadorScrip field is public. That means Escenas, which assigns the field when it builds the switch, has to change in step. Any scene or prefab that already set the field in the inspector probably needs a look, because Unity stores serialized values by field name. Behaviour stays the same, so a successful compile and a quick play-through of a portal is enough to check it.